When the photo repository scans the library more than once, every photo that has not been backed up yet is queued for auto-backup again. The pending count then grows and the same photo may upload twice. Each photo should be queued only once, no matter how many scans announce it.

OnNewPhotoMessage adds any photo with an empty ZalmetoId to _autoBackupPhotos and sets _totalphotos from the list count. Nothing checks whether the photo is already waiting. A second scan reads each photo again and publishes a new object for the same picture, so the list gets duplicates and the reported total is inflated. Reference equality or a Contains call would not catch this, because the objects are new each time. Comparing Id is what ties two reads of the same photo together. I'll skip the add when any queued photo has the same Id, using All with an Id inequality test, which needs System.Linq. A linear scan is fine for a pending queue of this size.

The existing auto-backup test should publish every photo twice. The second time, it should use fresh objects loaded through IPhotoScanner.LoadPhotoInfo. Upload progress should still finish at 2 uploaded, not more.